In PackageHash, the byte accumulator is named `list`, which says nothing about what it holds. I want it renamed so readers see it collects the concatenated PNG bytes of all head and body textures. The computed hash must not change.

PackageHash walks the `heads` array and then the `bodies` array. It encodes each texture with EncodeToPNG and appends the bytes to a single List<byte> called `list`. Then it returns NetUtils.Md5Sum over that list's array with arguments 0 and -1. The locals `headBytes` and `bodyBytes` already have descriptive names, so the generic `list` is the one name that makes the method harder to read. The issue is purely about naming. The plan is to rename it `packageBytes`, which matches the method's "package" wording and describes what the list holds.

This is a pure rename inside one method. Iteration order, the EncodeToPNG calls and the Md5Sum arguments all stay the same, so the digest for any given textures is unchanged. Empty arrays and null handling behave as before. No other code should reference the local, so nothing else needs updating. A test would pin down that the hash of a fixed set of head and body textures matches the value the current code produces.